HtmlDocument breaks on ordinary inputs. If a tag name such as "section" or "input" appears only as plain text, the child-tag and attribute lookups throw instead of reporting "no match". Passing null content to ReplaceContentById or AppendContentById should leave the document as it was, but it does not. The URL helpers also need to handle media tags that carry a bare attribute like `controls`. Callers should get null or an empty string when nothing is found, an unchanged document for a null edit, and correct URLs from video and audio players.

In GetChildrenTagName and GetChildrenTagNameBySelf, when a parentTagName is given, the code calls SelectSingleNode("//" + parentTagName) and then DescendantsAndSelf() on the result with no null check. It then passes the array to Array.ConvertAll. The old summary says the result is null only "if parentTagName is not found in the string". That wording suggests the guard is a text search, not an element lookup. A document like "<p>section, input and data-x are words here</p>" gets past that guard, SelectSingleNode returns null, and the call throws. GetAttributeValue's comment admits the same thing: when neither tag nor id matches, reading the attribute throws.

The fix is to let the missing element carry through. I'll use a null-conditional on the SelectSingleNode result and convert the array only when it is non-null, so both child-tag methods return null. For GetAttributeValue the wanted contract is an empty string. I'll update the summaries to say that absence of an element, not absence of text, gives the empty result. GetUnknownAttributeValue probably has the same weakness and still needs a look. I'll also check GetAttributeValue when its optional htmlContent argument is passed.

ChangeContent and AppendContent return string.Empty when Content is null, even though the comment promises the node is left alone. Whatever writes that return value back probably blanks the node or the document. Returning htmlNode.OuterHtml in that branch keeps the markup as it was. That fits the rest of each method better than adding special cases in the callers.

The tests should pin down each of these. For text-only names, they should assert null from both child-tag methods and "" from both attribute lookups. For null edits, a document with null passed to replace and to append should produce exactly the HtmlString of a fresh parse. For URLs, a video with a bare `controls` attribute followed by an audio element should give both sources in document order from GetAllUrls, only the video source when filtered by HtmlUrlType.Video, and the video source from GetSingleUrl. I still need to confirm how the URL extraction handles attributes without values.